Nearly every UI test for the IMU logger opens with the same two harness calls: start the main window, then wait until start-up identification has finished. The pairing is repeated in over a dozen tests, and a test that starts the window but forgets the wait can race the identification timer and fail now and then. I want the harness to offer a single step that both starts the window and waits for identification to finish, and I want the tests to use it. Each test should then state what it checks without boilerplate, and the wait can no longer be left out by accident.

Right now the harness has two methods that tests call one after the other. `Start()` brings up the main window. `WaitIdentified()` then pumps messages until `txDataOutputRate` holds non-empty text and the `timImuSetting` timer is off, giving up after 20000 ms. Every test in this file that talks to the simulated device calls them in that order and in no other way. That covers the model-name check, sampling start and stop, the dropped-packet run, timed measure control, the angle-output run on the G365 sim, the register and calibration buttons on the second tab, the register list on the third tab, log mode, and closing the window while sampling.

The problem is structural, not a wrong result. Nearly all of these tests are only meaningful once identification has ended. Clicking `BtnSampling` or `btnConfig` while the setting timer is still running would mix the test's actions with start-up traffic to the sim. Keeping the wait as a separate call the test has to remember makes a flaky test easy to write.

I could add a flag to `Start()` or have it always wait. I prefer a new method, `StartIdentified()`, which calls `Start()` and then runs the same pump condition. This keeps plain `Start()` for any test that wants to look at the window before identification ends. Making `Start()` always wait would silently change what such callers do, and I still need to check whether any exist outside this file. I am renaming `WaitIdentified` rather than keeping both names. A bare wait with no start does not make sense on its own, and dropping the name steers new tests to the combined call. Any other file that still calls `WaitIdentified` has to be updated, so I need to search for it.

The behaviour has to stay exactly the same. The pump condition and the 20000 ms limit carry over unchanged. As before, the pump's result is thrown away, so a timeout does not fail the test at this point. The test's own later asserts catch that, such as the check that `lblModelName` reads "G370PDF1". A few tests change settings right after start-up: `IniCtrl._sectMeasureControl` fields in one, and `ProductInfo.IsAngleOutput` and `IsEuler` in another. Those lines still run after the wait, so their order relative to identification does not change. The test that replaces the setup callback before `h.Run` keeps it, because that runs before start in any case.

Inside this file the work is mechanical. In each `h.Run` lambda the two-line opening becomes one `h.StartIdentified()` call, and the asserts, clicks and pump conditions that follow stay as they are. The sim arguments such as `--drop 60`, `--model G365PDF0` and the optional `option` string do not change. Neither do tab selections or timeouts like the 25000 ms wait on `lblOption1`.

No new test is needed, because the helper is itself test code. The existing tests are the check: they should pass as before, and if the new call waited less, the model-name and data-rate asserts right after it would catch that. If there is a concern, I can check that after `StartIdentified()` returns the `timImuSetting` timer is disabled, which pins down the contract the helper promises.